The XML doc comment on the test double `VisaoFalsa` is in Portuguese, while other code comments are meant to be in English. It should be translated to English with the same meaning, so contributors who don't read Portuguese can understand what the fake view does.

`VisaoFalsa` in the `MelreVo.Tests` namespace implements many view interfaces, among them `IImoveisRuraisView`, `IImovelRuralView` and `ICustosDeManutencaoAnaliticoView`. Its summary currently says in Portuguese that it stands in for the modal dialogs, returns the answer the test configured for each question, and stores the messages. Nothing about its behaviour is wrong. Only the language of the comment is the issue, and other files are probably getting the same treatment.

I will translate the two summary lines faithfully: it stands in for the modal dialogs, each question gets the answer the test gave, and the messages are kept. I keep the `<summary>` structure and line breaks. I am not renaming the class or its interfaces, because those are code identifiers that other tests reference, and renaming them is a much larger, riskier change than a comment edit. The translation changes no code, so no new test is needed. I only need the project to still build without documentation warnings.